The solid gizmo theme's lit material sets `_AddSnow` through the integer setter, while `_AddRain` and `_ValueNoise` go through the float setter. The snow flag should be written as a float like the others, so the piece shader gets it the same way. The test asserting it should check it that way too.

The test builds the solid gizmo theme and checks the lit material on the first draw. It reads `_AddRain` and `_ValueNoise` with GetFloat but reads `_AddSnow` with GetInteger, comparing against the tuple (0f, 0, 0f). That mirrors the theme code, which calls SetInteger("_AddSnow", 0) next to SetFloat calls for the other two. Mixing integer and float access on one shader property is fragile. If the piece shader declares `_AddSnow` as a float, the integer write may not land where the shader reads, so snow might not actually be off on the gizmo. The fix is to write `_AddSnow` with SetFloat(0f) in the theme.

Once the theme writes a float, the test has to read it with GetFloat and expect (0f, 0f, 0f). Otherwise it would still assert through the integer path and stop pinning down the real value. I keep the rest of the assertions, the shader identity check and the motion vector mode, unchanged. The test should fail if any of the three properties ends up nonzero when read as a float.